The mode tests in the main-city suite (arena, world boss, city siege, heroes' road, expedition, wanted) carry codes like J23 to J30 at the start of each test name and again in the class comment. The codes mean nothing to someone reading the tests or a test report, and they have gaps (J27 and J28 are missing). That makes people wonder what those codes point to. The names should describe the behaviour and nothing else, so a failing test explains itself. The summary comment should describe the modes without the codes. What each test checks should not change.

Right now each [Fact] in ModeTests has a prefix: J23 for the arena challenge, J24 for the boss fight, J25 for the city siege, J26 for heroes' road, J29 for the expedition and J30 for wanted. The class comment also opens with "J23–J26, J29, J30". The rest of each name already says exactly what the test proves, for example ChallengingAnotherAccountFightsItsTeamAndAWinTakesItsSlot. So the prefix adds no information. It only points to a numbering that nothing in the file explains, and the gap between J26 and J29 makes that worse.

The fix is to drop the prefix and keep the descriptive part of each method name exactly as it is. I also reword the comment so it begins with "The game modes from the main city". I considered keeping the codes somewhere, such as a trait attribute or the comment. I decided against it, because a code that the reader cannot look up is the problem itself, and the behaviour names are already unique within the class.

The test bodies do not change. Each one still starts with Arena(), Click("bt_boss") or a similar step, and its assertions stay the same. This is a rename only, so what the tests cover is the same. xUnit finds tests through the [Fact] attribute, not the method name, so discovery still works.

Other places probably use the same scheme. Other test classes in the suite likely prefix their names with J-codes too, and this class pairs naturally with CampaignTests, which it calls through CampaignTests.Fight. I will rename those the same way so the suite stays consistent. I also need to search the project for any string that refers to these methods by their old names, such as a test filter in a script or a note that mentions J23. There is no new behaviour to pin down. The check is that the suite builds and still finds and runs the same number of tests, with the same results, under the new names.